The 3D project object keeps the finite-element model under cryptic field names. `ek` is used in some forms and `meshes` in others, and it is unclear these point to one importer. I want one descriptive name used everywhere, so the code is readable and forms cannot drift onto different fields.

In this properties form, on close, the settings are copied into `femProperties`. Then a fresh `FeModelImporter` is built into `CountryLookup.Project3D.ek`, and its `CurrentStage` is reset to 0, before the wall-segment setting is copied last. The 3D FEM viewer form checks and renders through `Project3D.meshes`, while other forms use `ek`. Mode settings hang off `em`. From the names alone you cannot tell whether these are the same model or separate ones. A form that rebuilds one field could leave a viewer that reads another looking at stale state.

I'm consolidating onto a single `FeModel` member on the project. This form assigns and resets that member directly. A thin alias property would keep the ambiguity alive, so I'm not adding one. Every reference to `ek` and `meshes` has to move, including the viewer's `IsNothing` checks and render calls, along with related renames such as the stage list. After that I need to check that nothing still compiles against the old names. A test should pin down that closing this form leaves `Project3D.FeModel` non-null with `CurrentStage` equal to 0.